Switching a team's auto-battle in PVE battles fails when its auto-battle reference is not yet preloaded. The switch attempts initialization with a null reference before the async preload finishes, and the reference lookup uses a different ID than the one being preloaded. The switch should work reliably.

Right now the code looks up the reference with BattleMgr[i].Player.AutoBattleID, but it preloads _abID. If the two differ, the lookup can keep returning the wrong ref or null. Also, when the ref is null, PreloadAutoBattleRef is started with a callback that only reassigns the local _autoBattleRef. Execution then falls straight through to _autoBattle.init with the still-null ref, so init fails or logs an error. The callback also captures i, which may have moved on by the time it fires.

I'll look up by _abID in both places. Inside the preload callback I'll call _autoBattle.init and log "chg ab fail ! ab id : " with _abID on failure, then return right after starting the preload so the synchronous path doesn't run init with null. I'd rather do this than block or poll, because the preload is callback-based. One thing still needs a look: whether anything after this block in the method expects to run on the preload path. A test should cover both the already-loaded case and the not-yet-loaded case, checking that init runs once with the non-null ref.